After I click once on the camera view while drawing a rectangle ROI, without dragging so that nothing gets drawn, middle-button dragging no longer pans the picture. Panning should keep working after such an empty click, as it does otherwise.

The mouse-move handler on the drawing overlay calls checkMouseType() and then checks _isInDraw. Inside that branch, any button other than Left causes an immediate return. A click that draws nothing probably leaves _isInDraw set. After that, every middle-button move hits the early return and never reaches the pan code or the position update further down the handler. The middle drag therefore does nothing.

I will put the button test into the condition itself, _isInDraw && e.Button == MouseButtons.Left, and drop the inner return. Draw-time updates still run only while Left is held, and other moves fall through to the pan and position code. I could instead clear _isInDraw after a zero-size click, but I would have to check every path that sets and clears it. The guard fixes the symptom wherever it comes from. The test calls GetRectROI and then makes a click that starts and ends at the same point. It then middle-drags with the cursor moved by (30, 20) and checks that pBShowImage shifts by the same amount.